When the SellaTro Application registry key under HKLM is missing, reading settings such as Language, SimpleName, Theam, AppInfo and Version throws a null reference instead of falling back. This happens in several places. A missing key should be treated exactly like a missing value, so the existing defaults apply everywhere and the app keeps working on machines where the key was never written.

In both GetCurrentLanguageCode overloads, the code calls Registry.LocalMachine.OpenSubKey on the SellaTro Application path and then calls GetValue("Language") directly on the result. OpenSubKey returns null when the key does not exist, so GetValue throws. The code's own comment admits this. The line that follows already has a fallback for a null value: objSet == null gives 0, "Simplified Chinese" gives 936, "English" gives 437, and anything else gives 950. That fallback never runs when the key itself is absent.

The smallest fix is a null-conditional call, OpenSubKey(...)?.GetValue("Language"). A missing key then becomes a null value, and the existing mapping turns it into 0. I prefer this to wrapping the call in try/catch or adding a helper, because every caller already has its own fallback for a null value.

The same pattern appears in many other files that read Language, SimpleName, Theam, AppInfo and Version. They all need the same edit, and comments that describe the throwing behaviour should be corrected. Some of those spots sit inside try blocks where the throw was only logged, so their behaviour changes too.

A test should delete or rename the key and check that both overloads dispatch code page 0. It should also check that each value still maps as before when the key is present.